The beatmap import screen reaches into GameHost and AudioEngine through members whose names say nothing about what they do. One is the event that starts the import, another is the queue that runs work on the main thread, and others cover mode switching, dialog display, the current mode and the current track. That makes the threading in this component hard to review, and the comments repeat the same unclear names. These members should carry names that describe their roles, here and at every other call site, with no change in behaviour.

Today the component subscribes to a GameHost event with an unreadable name and resets a counter and a preview state. It then calls a parameterless GameHost routine. When the event fires, OnImportTriggered unsubscribes and starts a background thread running RunImport. That thread never touches UI directly. It queues delegates onto GameHost.aau, which shows the confirmation dialog through acr and later runs ExitImport. It polls aao against GameMode.BeatmapImport while it waits. It compares the selected entry to an AudioEngine member that holds the track that is playing now. ExitImport switches back through one method, and ResumeImport switches into the import mode through another, adn, which also takes a boolean. None of this is wrong, but a reader has to dig through GameHost to learn that aau is a scheduler and aao is the current mode. The comments that point at "GameHost.aau" explain nothing.

The fix is to give these members descriptive names where they are declared and to update every use. The names are OnFirstPass, Usage, CurrentPreviewState, LoadComplete, Scheduler, ShowDialog, CurrentMode, ChangeMode and CurrentTrack. I'd rather do this than add local wrappers or aliases inside the import component. A wrapper would leave the unclear names in GameHost and in every other caller. The editor code uses the same mode-switch method, calling it with SelectEdit on its failure path. So the rename has to be done at the declaration. One consistent name then reads the same everywhere.

One point needs care. The single-argument switch used by ExitImport and the two-argument adn used by ResumeImport both end up as ChangeMode. I should confirm in GameHost that they really are the same operation with and without the boolean. If so, they can sit together as overloads. If the one-argument form does something other than the two-argument form with a default, merging their names would mislead. In that case they should stay distinct.

The behaviour must not move. The unsubscribe in OnImportTriggered has to name the same event as the subscribe in the constructor. That is what stops a repeated trigger from starting a second import thread. A missed rename there would not compile, so the compiler protects it. The dialog still has to go through the scheduler and not be shown from the background thread. The wait loop must still exit when the mode leaves BeatmapImport. The cached callback in BeginImport keeps its null-coalescing assignment. ImportCallbacks is marked Serializable. Renaming GameHost members should not matter to it, but I still need to check that nothing looks these members up by string, through reflection or a config.

I'll leave out other unclear names in this file, such as the Messages entries, the BeatmapLibrary event and the Module1 string lookups. They belong to other types and would widen the change. The comments that mention GameHost.aau get updated along with the code. Otherwise they would point at a name that no longer exists.

Tests should pin down the observable flow rather than the names. Firing the first-pass event twice should start exactly one import. With confirmation requested, the dialog should be queued on the scheduler. Declining it, or leaving the import mode, should queue ExitImport, switch back to the return mode and clear ready. BeginImport should set pendingImport and lead to a switch into BeatmapImport. A build of the whole solution will catch any call site in the gameplay, lobby or editor code that still uses an old name.